When the device is unplugged or stops answering, pressing "Receber" (btnReceberConfig) on the MoniUni monitor screens hangs the application. The receive loop waits forever for a valid reply, so the UI thread freezes. After a few failed attempts, Receber should give up and return control. The form should keep showing the values it already had. Tests should cover the pulled-device case on the v04.00 screen and on the LANLETRA screen.

Today the receive paths in the MoniUni monitor code loop with while (true). They send a command 4 request, sleep 200 ms, and read the reply. They leave only when a valid command 4 reply with data comes back. Nothing bounds that loop, so a device that has gone away blocks the UI thread indefinitely. I am replacing each infinite loop with a counted loop of six requests. After six failures the marker variable is still 0: iIDSerial in one place, iOKResp in the other. The caller probably needs a look to confirm it treats that as "no data" and does not overwrite the form fields. The alternatives are a timeout based on elapsed time or moving the work off the UI thread. A fixed retry count fits the existing request/sleep structure with the least disruption.

In the tests, I keep a handle on the emulated device by binding it to a variable in the using statement. Mid-test I dispose it and click btnReceberConfig again. The test then asserts that the previously shown value is still there. On the v04.00 form that value is 81.3 in nudSPAAL1SEN1. On the LANLETRA form it is 70 in the same nud that was just read. This pins down two things. The click returns at all, so the test does not hang. And a failed receive leaves the displayed values alone rather than zeroing or corrupting them. Disposing the device a second time at the end of the using block has to be harmless.